Saving the manual fan settings for each of the five system fans has to keep whatever "SYS Smart Mode" section is already in that fan's settings file. Today the logic that reads it back is copied inline into all five save routines, split across two source files. Any fix to how that section is found or read has to be made five times and can easily drift. The goal is a single shared behaviour that every fan's save path uses, with results for each fan file exactly as they are now.

Each save routine for SysFan1 through SysFan5 does the same thing before rewriting its .fan file under C:\PELRAVEL\Command Center. If the file exists, it reads the whole text with Encoding.Default and finds the first "SYS Smart Mode". It keeps everything from that point to the end in sRest. If the file is missing or the marker is absent, sRest stays empty. Then it opens the file with OpenWrite, writes the "SYS Mode" line and the manual values, and later appends sRest. The only difference between the five copies is the path. SysFan1 and SysFan2 spell the literal path out repeatedly, while 3 to 5 use a Location variable.

I'll move this into one helper, ReadFanSmartLines, that takes the path and returns the preserved tail. Each caller then becomes a single assignment to sRest. I'm leaving the writing side alone, because the streams and mode lines differ slightly per fan, and folding those together would widen the change past what's needed. The helper must be reachable from both source files in CommandCenter.Advanced. Where it lives, on a shared partial class or a small static utility, still needs a check against how these classes are declared.

The behaviour has to match exactly. A missing file returns an empty string. A file without the marker returns an empty string. A marker at index zero returns the whole file. The encoding stays Encoding.Default, and the search stays culture-sensitive-by-default IndexOf on the exact "SYS Smart Mode" text. Exceptions from reading still surface inside each caller's existing try block. A test should run each fan's save against a file with a smart section, one without, and no file at all, and check that the smart tail survives unchanged.